The game's sound effects have no automated check. Creating a unit should play the "create" sound, pressing a unit's attack button should play "click", and landing a killing hit on an enemy should play "destroy". Merely selecting a unit should play nothing. I want a test that locks in these cues, so a refactor of the click or attack handling can't silently drop or misfire them.

In the test harness, played sounds probably show up as lines on standard error beginning with "sound: " followed by the clip name. I'll confirm how the sound stub writes these before I rely on it. If that holds, I can capture the sounds from the test itself by swapping Console.Error for a StringWriter. The only other code change this needs is the System and System.IO usings. A small local helper splits the captured text on newlines, keeps the "sound: " lines, strips the prefix and whitespace, and clears the buffer. Each assertion then sees only the sounds from the step before it. The original writer is restored in a finally block so a failing assert doesn't leave later tests writing into my buffer.

The test walks through the sequence in order. It starts a match, clicks CreAtt and expects exactly "create". It selects the first MyAttack unit and expects silence, which pins down that selection has no sound. It clicks the unit's AttBtn and expects "click". Last, it sets the first EnemyAttack's HPNum to 5 and clicks it, expecting "destroy". The 5 should be low enough that one hit kills the enemy, but I need to check this against the attack's damage. Each assertion compares the whole array, not a "contains", so a duplicate or extra sound also fails the test.